The approval and warehouse checks in this module carry redundant casts around the screen-name comparisons against "Magazyn". They add noise and make the checks harder to read. Clean them up, consistent with the wider cast tidy-up in related modules, without changing how any screen behaves.

Two places in this file compare this.nazFormatki with "Magazyn". The first skips the status-based blocking for the warehouse screen. The second, inside the DN[0] != 0 branch, picks the warehouse path that builds the SELECT '$ilosc_w$' query. Both wrap the field in (string), which only adds clutter if nazFormatki is already declared as a string. The same tidy-up runs through related modules, where literal arguments to ShowM and assignments to result also lose their (int), (bool) and (string) wrappers.

The one real risk is the field's type. If nazFormatki were declared as object, removing the cast would turn == and != into reference comparisons against the literal. The check would then quietly stop matching. I still need to confirm its declaration before relying on this. I am leaving the DN[0] != 0 test and the rest of the logic alone. A test should confirm that the warehouse screen still bypasses the status block and that other screens still receive it.